In bulk signing, a document marked for mode 3 (co-sign an existing XAdES enveloping signature) is treated as an enveloped signature. That contradicts both the mode and the "XAdES enveloping cosig" log line, so enveloping documents cannot be co-signed in that mode. Mode 3 should co-sign the enveloping signature it receives.

In the session code, the branch that handles `res.Tryb == 3` builds a `SignatureXadesEnvelopedCoSig` from `podpisDataIn`, even though the log line right after it says "XAdES enveloping cosig". The comment there notes that the Tryb value decides the class, with 3 and 2 taking different classes. So mode 3 was meant to be enveloping, and the wrong co-sig class is probably just picked by mistake. The smallest correct fix is to construct `SignatureXadesEnvelopingCoSig` in that branch with the same arguments, `podpisDataIn` and `addTimestamp`. I leave the else branch and the Tryb dispatch alone.

The test should drive the whole path from the ezd argument. It needs a profile file and a document whose content is the base64 of a `ds:Signature` with a `SignatureValue`, a `.podpis` file containing "3", and the `a16\autoclose\0` argument. It then waits up to 10 seconds for a message from further along the signing path. That message probably appears only once the decoded enveloping signature has been read as the one to co-sign. On failure, it dumps all recorded messages to help diagnosis.